When an item is read back from Firebird for checksumming, a NULL integer column and a stored 0 should yield the same payload and checksum, including key fields that should come out as "0". Otherwise write-back may flag unchanged items as modified or conflicting.

Today the loop over Fields short-circuits every NULL column. Text becomes "", Boolean becomes false, any other field whose Json name ends in "_key" becomes the string "0", and everything else becomes a literal 0. A non-NULL value instead goes through the Kind switch. So a NULL integer never takes the path a real 0 takes, and its type or format may differ from what the Integer branch emits. The "_key" name test is also a separate rule that can drift from how the switch handles keys. I'm fairly sure this is why NULL and 0 don't hash alike, but I still need to check the Integer branch to confirm.

Rather than adding more special cases, I'll treat a NULL Integer column as a present 0 and let the Integer branch format it. Key fields then get "0" in the same way a stored 0 does, and the name-based check goes away. Text, Boolean and other kinds keep their NULL defaults, and I'll reword the comment to match. Other code that builds this payload probably needs a look too. Tests should check that NULL and 0 give identical checksums for a plain integer and for a key field, and that Text and Boolean NULL handling is unchanged.